When a Gantt element is drawn with rows that contain no cells, or when the row count differs from what RowDimensions reports, horizontal border rendering walks the wrong number of gaps and the line merging reads cell 0 even when there are none. This can fail or draw wrong borders. Borders should follow the actual rows and cope with empty gaps.

The loop that draws horizontal borders runs columnGap from 0 up to RowDimensions.Length + 1 and indexes rowGaps with it. The number of horizontal gaps really depends on row.RowCount, so when RowDimensions.Length and RowCount disagree the loop either overruns rowGaps and the border definitions or skips gaps. I bound the loop by row.RowCount + 1 instead. I'm not changing how rowGaps is built, but I should check that it is sized from the same count. The vertical counterpart probably needs a look for the same mismatch.

GetLines calls getDef(gap, 0) unconditionally, so with count zero it asks for a cell that doesn't exist. I could guard in every caller, but the helper owns the "start at cell 0" assumption, so I make it yield nothing when count <= 0 and update its doc comment to match. Tests should cover an element with zero rows or zero columns producing no lines without throwing, and a case where RowCount differs from RowDimensions.Length still drawing one set of lines per real gap.